The hardware manager and HADS code still depend on the PelraRel.Basics libraries, mostly through leftover imports. We want that dependency gone so the projects build without it. Serial bus transfers must still form the same command words and packet layout as they do today.

Most files import PelraRel.Basics.Services, or related Basics namespaces, that they no longer need, and those imports can simply go. SerialAddress is different. The serial address classes probably still take two things from that services layer. The first is the low command bits that say "clock a data field out" and "send it LSB first". The second is the count of header packets that open each transfer: the master address and then the sub-address written by SetupAddressAndDirection, so data starts at packet 2. If I only delete the import, those references break. So I'm defining them on SerialAddress itself, where every serial subclass inherits them. A HardwareCommands enum has ControlData and LsbOnFirstBit, tied straight to PcsBits.BusDataMask and PcsBits.BusDirMask, so the bit values can't drift. A protected spieHeaderNumPackets constant equals 2.

Each subclass that used the old names still needs a look, to confirm it now resolves to the nested definitions. Any stray Basics references in files I haven't touched also need checking. A test should check three things. ControlData equals BusDataMask and LsbOnFirstBit equals BusDirMask. A serial write still puts its data at packet index 2. The solution builds with no PelraRel.Basics reference.